The solution no longer builds against the framework it has to target. Some code relies on collection helpers and dictionary deconstruction that this framework does not offer. The rebuild of recipe levels and prices should compile again and behave exactly as it does now.

Right now RebuildService relies on two things the target framework probably lacks. When it computes recipe levels, it walks `childrenByParent` by splitting each dictionary entry straight into `(recipeId, subRecipeIds)`. That needs a `Deconstruct` on `KeyValuePair`. When it adds the fiches of composite recipes to `simpleRecipes`, it removes duplicates with `DistinctBy(f => f.FitId)`. I want to keep both loops as they are and only swap in constructs that are always there. I project each entry to a `(Key, Value)` tuple so the tuple form of the foreach still works. I replace `DistinctBy` with `GroupBy` on `FitId` and take `First()` of each group. That keeps the first fiche for each id, and the groups come out in the order their ids first appear, so the list order should match what `DistinctBy` gave.

The same tuple projection is needed in the label service, where it walks `parFt`. Callers of `GetIngredientByComposantId` in FicheTechniqueService also need their named argument to match the method's parameter name, `isFiche`. Other files probably need the same review. A test should check two things. First, that a composite recipe and its sub-recipes appear once each, in first-seen order. Second, that the levels computed for nested recipes stay the same.